The union search panel sends its server requests using bare numeric codes, 1218 for a group search and 1219 for a join request. Readers cannot tell which message each number stands for. The calls should identify their message by name, consistently with the other union panels, so that the code is easier to read and to keep in step with the protocol.

CUnionSearch sends two requests to the server. The search handler fills a message whose m_szName is a byte array of ClientComm.m_MAXNAMELENGTH, wraps it in an object array, passes that to AppInvoker.CallServer with the literal 1218, and then starts the button cooldown. The join handler copies groupInfo.m_usID into a request and calls CallServer with 1219. Nothing near either number says what it means. The same codes also appear in CUnion's search and join, so a reader has to match them by hand. I'm replacing them with the MessageKind members ID_C2S_REQ_SEARCH_GROUP and ID_C2S_REQ_JOIN_GROUP, cast to int, across the union panels at the same time.

CallServer takes an int, so the cast has to stay. The wire behaviour stays the same only if each enum member's value equals the literal it replaces. That means checking in MessageKind that ID_C2S_REQ_SEARCH_GROUP is 1218 and ID_C2S_REQ_JOIN_GROUP is 1219. A simple test should pin those values down, and the cooldown logic is left as it is.